The deserialisation code in SubWaveEditorData's spawn-point reading uses a vague local name, `num`, for the count, and it declares and assigns each SpawnPointEditorData in two statements. This makes the loader harder to read. It should be tidied so the intent is obvious, with no change in behaviour or file format.

In the branch that reads spawn points, the code first reads the selection type as an int and casts it to SubWaveSpawnPointSelectionType. It then reads another int into `num`, sizes `spawnPointDatas` from it, and loops that many times. Each pass declares `data` on one line and constructs it on the next, then reads name, minVelocityMagnitude, maxVelocityMagnitude and so on. The logic is correct. The problem is readability: `num` says nothing about what it counts, and the split declaration is noise. Nearby classes are getting the same treatment, such as `waveId` to `nextWaveIndex` in WaveSequence and `temp` to `comboTextObject`, so this fits that cleanup.

I'll rename `num` to `spawnPointCount` and merge the declaration with the construction. The read order and the number of reads have to stay exactly the same, or existing saved data would stop loading. Nothing else in the file depends on these locals. A round-trip test that writes sub-wave data with several spawn points and reads it back should still produce identical fields, including the zero-count case.